In both name-generation routines, one for IName objects and one for plain strings, the variable that holds the number parsed from the end of the name prefix is called suffixLength. It holds the number itself, not how many digits it has, and the loop counter starts from it. Anyone reading the code is led to the wrong meaning. The variable should be named for what it holds, with behaviour left exactly as it is.

Both overloads scan the prefix from the back and collect trailing digits into suffixString. If there are none, the variable stays 0. Otherwise it is set from Convert.ToInt32(suffixString), and the candidate loop runs from it up to int.MaxValue. The value is the parsed trailing number and becomes the first suffix tried. The existing comment already says so, but the identifier suffixLength suggests a digit count. Someone maintaining the code could plausibly "fix" it into suffixString.Length, which would change which names get generated.

The fix is a pure rename to suffixNumber at every use in both overloads: the declaration, both branches after parsing, and the loop initialiser. I'm keeping the two overloads parallel, since the comment on the string version says it does the same parsing and uses the same candidate order as the IName version. Related code is getting the same kind of clarity renames, such as matchCount, minIndex and direction. So this fits a naming cleanup rather than a logic change. I'm deliberately not touching the parsing, the Trim, the exists flag or the overflow behaviour of Convert.ToInt32.

Because nothing observable should change, the tests only need to pin down the existing outputs for both overloads. A prefix with no digits should try the bare prefix first. A prefix ending in a number should start counting from that number. A prefix whose number was preceded by a space should be trimmed before the space is added back. A very long run of digits should still throw as before.